The pipe drawing test only covers drawing a pipe with separate clicks. Pressing, dragging and releasing should also draw a pipe, ending where the mouse is released and turning a corner unless Shift or Ctrl is held. Nothing checks that today, so it could break unnoticed.

The existing test picks Draw → Pipe, confirms the pipe dialog and draws with clicks. It then checks that pipe P1 is flow adjustable and that the surface is back on DTSelect. A drag gesture is a different path through the surface's mouse handling, so a working click path proves nothing about it. I'll extend the same test instead of writing a new one. That way the second pipe has to come out as P2, which also checks that inventory numbering carries on across drawing modes.

After P1, I'll pick Draw → Pipe again, confirm with okPipe(40, "1\"") and use Ui.Drag from (500, 300) to (600, 350). The last TPPipeObject in the document should be PDTInDirect, since no modifier is held. Its second connection point, mapped through screen(), should land exactly on the release point. It should not be flow adjustable, its diameter should be 1 and its inventoryID should be P2. The Shift and Ctrl cases give other drawing types and could get their own assertions later. The dialogs are moving onto a shared base that still names its buttons okButton and cancelButton, so the helpers that press OK probably keep working, but that is worth a look.